The localization repository is being moved onto the shared game data hub and the single Language type in ZenviRen.Localization. It should build cleanly without the old StructEnum namespace, have its language-change message ready as soon as it exists, and record which DLC path each loaded JSON came from.

Right now the repository imports StructEnum and aliases Language back to ZenviRen.Localization.Language, which suggests a second Language type used to be reachable. Callers are moving to the one enum in ZenviRen.Localization: the cutscene default language becomes Language.Korean instead of "ko-kr", and callers reach the repository through the static DB hub. So the alias and the StructEnum import can go. Removing them means any use of the other enum still needs a look. The changeLanguageMsg field has no constructor that sets it, so it is probably null until something assigns it. I will create it in a constructor so the message object always exists. DB may rebuild the repository on restart or after an extra download, and this way each new instance starts with its own message.

In the DLC loading loop, each bundle's text is decoded as Unicode and the BOM is trimmed before this.db.LoadJson is called with no hint of where the data came from. Passing dlcLocalizationPath lets the data track the source. Those LoadJson overloads and their other callers still need checking. A test should load base data and then a DLC file. It should check that the DLC texts are present, attributed to their path, and that a language change fires without a null reference.